The boost card in the market misbehaves in several ways. When it is set up more than once, a single tap on its buy button can send the buy message several times. After a purchase, a missing market reference causes an exception before the buy-complete notification goes out. A tooltip that fails to create also causes an exception. The expired text can appear in cases other than a boost that is gone or past its end time. The card should buy once per tap, survive these missing references, and show expired only when it applies.

Right now each SetMarketItem call adds a fresh UIButtonMessage to buyButton, and the existing comment admits it. Calling SetMarketItem again on the same card therefore stacks handlers, and each one sends OnClickBuyBoost. I'll look up an existing UIButtonMessage first and add one only if none exists. That way the card keeps one handler. Its target and settings are still reassigned on every call, which is what a reused card needs. Removing the old components and re-adding them would also work, but it creates churn for no gain.

The countdown block ends in a bare else. The comment on that else says it exists for a boost that is gone or past its end time, but it also catches any other case where the first branch's condition fails. The first branch's full condition needs a look, but it probably includes something about the label, and then a live boost could be shown as expired. I'll make that branch explicit: it runs only when boost is null or boost.HasExpired(). Any remaining case then leaves the labels alone.

Two null paths crash. After ActivateBoost, the close above guards market, but the categoryId line dereferences it unguarded. I'll pass a null categoryId when market is absent so RaiseMarketBuyComplete still fires. Listeners that use the category should be checked to make sure they accept null. The tooltip offset is also set before the _tooltip null check, so I'll move it inside that check. MarketCardHero and MarketCardSpecialAnimal have the same offset ordering, and the hero card has the same unguarded market access, so they get the same treatment.

Tests should pin down a few things. Calling SetMarketItem twice must leave exactly one UIButtonMessage. A purchase with no market must raise the notification with a null category. A null tooltip must not throw. An active boost must never show the expired text.